In the page-drawing code, the text object that prints the AHU code on every page after the first is named `formattedText21`. That name says nothing about its purpose and makes the print layout logic harder to read and maintain. It should be renamed to say what it holds. Output must stay the same.

Inside the `pageNumber != 0` branch, the code builds a Typeface from FONT_NAME and creates a FormattedText from `_ahuCode` with the current culture, FONT_SIZE and a black brush. It then draws it at LEFT_SIDE_EDGE, y 100. The variable is called `formattedText21`, which reads like a sequence number rather than a description. It is unclear why it carries that suffix, and a reader has to look at its arguments to learn it is the AHU code.

I want a purely cosmetic rename to `formattedCode`, applied at the declaration and at the single use in `ctx.DrawText`. The variable is local to that block, so no other code in the file or project needs touching. I am not extracting a helper or reworking the surrounding drawing code. That would widen the change beyond naming. No behavior changes, so existing rendering checks, if any, should still pass. A build confirming no leftover reference is enough.